In the arena, the bases with their flags, the spots a room may move a base to, and the pick-up cars can end up floating above the terrain or sunk into it. Players should find all of these standing on the ground, with each flag sitting just above its base. The jet spawn should also give a car that reads as a jet by its type, not by a bare number.

Today the test only checks that the first pick-up car sits at the "SpawnCar1" object and that the second car's typeNum is 2. Neither check says whether anything touches the terrain. Those placements are authored by hand, so once the terrain tile is built they can float or sink. The map manager builds tiles and registers their terrain managers, so that is probably the right place to ground things. Once a tile is ready, I can put onto it every base, every "basePos" child, and each pick-up car with its spawn transform that falls on that tile. Placing only at spawn time would miss tiles that are built later.

The test should pin down the outcome rather than the spawn object. For red and blue bases, both pick-up cars and every child of "basePos", the y should match terrain.SampleHeight within 0.5. The red flag should sit 2 above its base, within 0.1. The jet car should be checked through carType against CarType.Jet. I drop the "SpawnCar1" position check because grounding may move the car off that spot. Other tests that use "SpawnCar1" need the same treatment, and should probably compare against the car's own spawnTF instead.